A few local variables in PopupHeartsRequest have names that say nothing about what they hold. One is the index drawn at random when friends are picked for a hearts request. The others are the loop variables over LocalizeText components when the Facebook or 3D tab is selected. Give them descriptive names so the popup reads clearly, and keep its behaviour exactly as it is.

In the random selection branch, an int called `num` holds an index from `UnityEngine.Random.Range(0, countList.Count)`. That element is copied into `countListResult` and then removed from `countList`, so no friend is chosen twice. The name `num` hides that the value is a pick from the shrinking pool. In the two tab handlers, the ones that call `SelectTabButton(0)` and `SelectTabButton(1)`, a loop variable named `a` walks the `LocalizeText` children of `fbGameObject_` or `dddGameObject_` and calls `ReserOutlineMaterial()` on each.

I only rename them: `num` becomes `pick`, and `a` becomes `localizeText`. The comment already explains the pick-and-remove logic, so the variable name should match it. I am tempted to also fix the misspelled-looking `ReserOutlineMaterial` or merge the two identical loops into one helper. I leave both alone, because the method is defined elsewhere and may have other callers, and this change is meant to stay purely cosmetic. All names are local, so nothing outside these methods needs updating. No new test is needed, but any existing check should still see distinct friends selected and outline materials reset on both tabs.